The match test suite has no coverage for two player-facing behaviours. The first is the level 1 "kill car" tutorial: it should finish on its own once the player rams the marked car to death. When that happens, the tutorial overlay should go away, its global flag should clear, the second enemy car should become active, and the pause button should appear. The second is the device back key (Escape) during a match: pressing it should open the pause screen and freeze time, and pressing it again should resume. Both behaviours need to be locked down by tests.

The match tests already cover car movement and enemies returning home, but nothing checks the level 1 kill-car guide or the back key. I plan to add two tests to MatchTests. For the guide, I boot with TestGame.Boot, set level 1 through GlobalManager.setLevelNo, and load the scene at getUnitySceneIndex() + 1. After a short run I click GuideNext to move into the kill phase. At that point the first car is the marked one and the second car should still be inactive.

Rather than driving the player car, I put it three units in front of the marked car with TransformPoint, so the two collide on the next physics step. I assert the marked car's life drops to exactly zero. I also pin the player's damage as 15 divided by CarInfos.getCarArmor for the player's AICarType. That matches the comment's rule that each car loses the other's attack over its own armour, and it probably assumes the marked car attacks for 15; this is worth checking against the car data. After another 2.5 seconds, which is presumably long enough for the death and guide-teardown delays, I assert that GuideKillCar(Clone) is gone, GetGuideKillCar is false, the second car is active, and PauseButton exists.

For the back key I use StartMatch(1) and take the pause object from GameScreen. I toggle Escape twice with EngineHost.SetKey, pressing and releasing one frame apart so the test exercises a key-down edge rather than a held key. After the first press the pause screen must be active and Time.timeScale must be 0. After the second it must be hidden and timeScale back at 1. No other code should need to change unless these tests show a gap.